The main game script and a couple of helpers are hard to read because of throwaway local names. The crash screen object is called `o`, the interpolation step count is `count2`, a raycast hit is copied into `raycastHit1`, and a spawned feather instance is named `featherPrefab` even though it is not the prefab. The menu prerender loop and the `Common.PlaySound` parameter have the same problem. I want these names to say what the values are, and I want redundant temporaries gone, so the code is easier to follow and maintain. Gameplay, sound and visuals must behave exactly as they do now.

In the setup code, the object tagged `Constants.Tags.CrashScreen` is held in a variable named `o`. It is read and written several times: its `localScale` is set from `_maxCrashX`, `_minCrashY` and `_maxCrashY`, and its z position feeds `_backgroundHalfWidth` and `_distanceToScreen`. In the touch handling, `count2` is the number of interpolation steps, computed as `Math.Ceiling(deltaPosition / 10d)`. It divides the touch delta so that `CheckTheHit` also runs on intermediate points. In the bird branch of the hit switch, `hits[i]` is copied into `raycastHit1` only to reach the collider. In `RunFeathers`, the instantiated feather system is named `featherPrefab`, which is easy to confuse with the `FeatherPrefab` field.

None of this is a functional bug. The names hide intent. Someone reading `o.transform.position.z` inside the half-width formula has to scroll back to learn that it is the crash screen. `featherPrefab` next to `FeatherPrefab` invites a mix-up.

I am keeping this to renames and removing single-use temporaries rather than restructuring any logic, so the risk stays low. The new names are `screen`, `stepCount` and `feathers`. I am also calling `GetComponent<ParticleFeathers>().Go(featherColor)` directly. The bird branch can use the loop's existing `raycastHit` instead of re-indexing `hits[i]`. I still need to confirm that `raycastHit` really is the current `hits[i]` at that point, since a mismatch would change which bird gets feathers. The menu's `temp` variables collapse into `DontDestroyOnLoad(Instantiate(...))`. In `Common.PlaySound`, the `vector3` parameter becomes `position`.

A parameter rename only breaks callers that pass it by name. I should search for any named-argument use of `vector3` before renaming it. Nothing else needs to change. No test should observe a difference. Worth checking by hand:
- The crash screen scale and `_backgroundHalfWidth` come out the same.
- Fast swipes still slice birds at interpolated points.
- Feathers still spawn in the bird's colour.
- The prerendered birds and bombs persist across scene loads.